The older stage checker (021 StageChecker) builds an ApiRequestManager from a formatter, an HTTP service, the stage's BRITEVEX.Shared.UriResolver and a RenvatraAnalytics instance. Today the request manager accepts only its own UriResolver plus an explicit logger and client configurator, so that call site does not compile. It needs to work again without rewriting the checker. It should still log each request's response time to analytics per communicator, log answers the way the Renvatra logger does, and send no-cache requests, using the stage config's server paths.

Right now ApiRequestManager has a single constructor. It takes IDtoFormatter, HttpService, the concrete UriResolver, IApiLogger and IHttpClientConfigurator, and stores the resolver in a field of that concrete type. BRITEVEX.Shared.UriResolver is a different class. Even now that it implements IApiUriResolver, it cannot be passed in, and nothing turns a RenvatraAnalytics into a logger or configurator. So the older caller's argument list matches no overload.

I'll change the resolver field to IApiUriResolver and move the assignments into a private constructor that takes the interface. The existing public constructor keeps its exact signature and forwards to it with a cast, so current callers are untouched. I'm keeping the interface constructor private on purpose. Making it public with the same argument count would let a call that passes a UriResolver match two overloads, and it would widen the API surface beyond what's needed.

The new public constructor takes BRITEVEX.Shared.UriResolver and RenvatraAnalytics. It forwards with a RenvatraAnalyticsApiLogger wrapping the analytics and a fresh CacheControlHttpClientConfigurator. That logger skips timing when the analytics, the response or the communicator is null, or when the response time is negative, so a null analytics won't throw. What still needs a look is that nothing else in this class relies on the resolver being the concrete UriResolver type. A test should build the manager through the analytics overload and pin down three things: a processed response logs "time-to-respond-via-" plus the communicator name, URIs come from the stage resolver, and requests carry no-cache headers.